Every place that picks a localized string, including the application update window, has to write `(int)VarGlobali.lingua` to index the string tables. The cast is repeated across all the forms, which makes lookups noisy and easy to get wrong. The current language should be usable directly as an index into the per-language tables, with the displayed text unchanged. That includes the update window's title, buttons, status group and its "updated", info-error, ready and up-to-date messages. Nearby misspelled identifiers should also be corrected while the lookups are touched.

The update form sets its title, the check and download buttons and the status group box from `Costanti` tables. It also sets `label_stato` from its own `UPDATE_*` arrays. Every one of these lookups indexes with `(int)VarGlobali.lingua`, and the same pattern repeats in every form. The cast exists only because `lingua` is not an int today. Since the value's only use in these places is as an array index, I'm changing `VarGlobali.lingua` to something that indexes directly, probably a plain int. Then every call site drops the cast. I'd rather not keep the enum and hide the cast behind a helper per table, because that would still touch every lookup and add indirection for nothing.

Removing the casts doesn't change any index value, so each table still needs an entry for every language value. That was true before too, because the cast never checked the range. Wherever `lingua` gets assigned, such as from settings or a language menu, the code needs a look so it still stores the same numeric values. Any comparisons against enum members elsewhere have to be rewritten or kept consistent. The comment in the alarms form that talks about casting the language to int will read as stale afterwards, so it's probably worth updating. While touching these files I'm also fixing the misspelled `nome_converitore` and `TAB_RICERDA_ID` everywhere they are used.

A test should switch through each supported language and check a few things in this form. The title, button texts and `gb_download_stato` should match the right table entries. The "updated" command-line argument should produce the matching `UPDATE_SUCCESS` text. A null info result, a newer version and an equal or older version should each show the correct message and enable or disable `btn_download_agg_appl` as they do now.